When a project reaches its goal, the 48-hour notice mails fail if a back has no reward attached. The follower of the project currently gets no mail at all. Everyone who should be notified should get the mail, and a back without a reward should simply show an empty reward description.

While building the property dictionary for each back, the code looks up the reward description with rewarddalobj.GetModel(back.RewardID.Value). RewardID is nullable, so a back with no reward throws on .Value. That probably stops the rest of the notice run, which would explain why the follower's mail never goes out even though the owner and the backer with "A signed kite" get theirs. The existing comment says a RewardID is required, but that assumption does not hold for real data.

I'll check HasValue and pass string.Empty for awardInfo when there is no reward, so the mail still renders. I'm choosing this over skipping such backs, because they should still be told the project reached its goal. The test should keep its current checks on the owner and the backer, and should now expect exactly one mail to follower@wa.test containing "The project Kite by Owner reached its goal" instead of none.